This is a readability cleanup in the CFC filter code, and behaviour must stay exactly the same. The coefficient calculation copies Math.PI into a local variable for no reason. The fallback path reads the filter-class character of the ISO code into a variable named as if it were a body part, which misleads anyone maintaining it.

In the filter setup, CutOff is scaled by 2.0775. The code then copies Math.PI into a local called PI, and that local is used once, in the tangent for ccc. The copy adds nothing, so I'll use Math.PI directly. The value of ccc stays identical. With CFC 1000 at 10000 Hz it is still tan(pi*0.20775), as the comment says. I'm not touching the sqrt(2) damping term or the rest of the coefficient code.

Further down, once the known body parts are handled, the code takes ISOcode.Substring(15, 1). It switches on that character, and "A" maps to 1000. The comment says this path goes by sensor location, not ISO. The character is used as a filter class, so bodypart1 is the wrong name and I'll rename it to filterclass. The name is local to that switch, so nothing else needs to change. A test should pin down that the CFC chosen for a few ISO codes, such as one with "A" at index 15, and the computed coefficients are the same before and after.